The map job tests repeat the same setup by hand. Several tests mark this weekend's quest as already shown by writing the same three PlayerPrefs entries line by line, and one test also sets five tutorial flags one line at a time. The summary on the map loader is long and hard to read, and the teardown resets an achievements list that these tests probably do not need reset. I want the tests shorter and easier to read, with each setup step saying what it means, while every test keeps exactly the same behaviour and assertions.

Today the map tests build their starting state by writing PlayerPrefs directly in each test. To get past the popup chain's third popup, a test sets FIRST_TIME_OPEN_QUEST_WEEKEND to 1 and writes TIME_QUEST_WEEKEND and TIME_LEFT_NEXT_QUEST_WEEKEND as DateTime.Now plus one day. The daily bonus test does this, and so does the test that expects idRestaurant to be 3, which also sets TutorialLevel8, TutorialLevel13, TutorialOpenRestaurant, TutorialMap1 and TutorialMap2 to 1 on separate lines. None of these lines says why it is there, so a reader has to work out that together they mean "the weekend quest was already seen".

The fix is to give that intent a name. I'll add a small private static helper next to Set, with a one-line summary saying that this weekend's quest is already shown as the chain's third popup, and have both tests call it just before Map(DataPath). The helper writes the same keys with the same values, and the dates are still taken at the moment of the call, so the tests see the same state as before.

For the tutorial flags I'll loop over an array of the five key names and set each to 1. That is shorter and shows at a glance that they are all "already seen" markers. I thought about folding them into the helper too, but they are not part of the weekend quest. Only one test sets them, so that test keeps them, and the helper stays honest to its name.

The summary on Map is three long lines that describe the load order, the intro zoom and the fact that no server answers. I'll shorten it to two lines that keep the same facts: tables, data, the boot scene's lasting objects and scene 2, on a visit after the first, run past the 1.5 s intro zoom until the popup chain has had its turn, with no server answering. The comment inside Map about statics left set by earlier tests loses its mention of the burger map and the heart row, since the assignments right below it already show that.

The teardown currently assigns AchievementControl.listAchi a fresh array of 40 before calling base.Dispose. I'm taking that out because these tests probably don't depend on the achievements list starting empty. I still need to check whether any test here, or the map load itself, reads listAchi and relied on that reset to keep one test's achievements from leaking into the next. If something does, the reset belongs in the test that needs it rather than in the shared teardown. The other resets stay as they are: the files URL variable, isWhatNewShow and rewardCoinFollowPinter.

Since this only reorganises the tests, the check is that every assertion still holds unchanged. The daily bonus test should still reach the same bonus and Facebook popup state. The restaurant test should still see idRestaurant equal to 3 after loading. Both depend on the weekend quest popup being skipped exactly as before. The one real risk is a test that passed only because listAchi was reset, so I'll run the whole class in order as well as each test on its own, to make sure leftover achievement state can't change the result.